Several pay-link services, such as wallet transfers, quick codes and requests to pay, need their work done at the wallet system (PWMS), and some of it at the UPG host for merchants served by UPG. Today every service runs one fixed piece of logic after validation, so each one would have to repeat the host choice and the wallet checks itself. The base operation should send the work to the right host. Where a service asks for it, it should first reject a merchant with no Meeza Digital wallet, or a terminal that is not a digital-QR terminal, with the usual "merchant not wallet" business error.

Right now, after the required-fields check and `ValidateRequestParam`, the execute path calls `ExecuteInternal` and nothing else. A service has no way to say that its work belongs at another host. The wallet prerequisites, `merchantChannel.IsTahweel` with a `WalletAccountId`, or `requestTerminal.IsDigitalQR`, would end up copied into each wallet service. The new pay-link messages for send M2M, request to pay and quick codes all need this, so I want one place for the routing.

I plan to add two more virtual hooks next to `ExecuteInternal`: `CallPWMSHost` and `CallUPGHost`. Both will have empty bodies. I could give each service an explicit "which host" property to set. That duplicates information, though, because a service that overrides `CallPWMSHost` has already said where its work goes. So I'll find out by reflection. `Overrides` will look up the protected instance method by name and compare its `DeclaringType` with that of `GetBaseDefinition()`. An override in an intermediate class still counts, which is what I want. One catch: if a subclass ever adds an overload with the same name, `GetMethod` could become ambiguous. I'll keep these names free of overloads.

The order matters. UPG comes first, and only when the service opts in through `AllowCallUPG`, the merchant is UPG, and `CallUPGHost` is overridden. `requestMerchant?.IsUPG == true` keeps a null merchant out of that branch. Otherwise, if `CallPWMSHost` is overridden, I check the guards. `ValidatePWMS` requires the Tahweel flag together with a wallet account id. `CheckDigitalQrTerminal` requires a digital-QR terminal. Either failure throws `SOLRANEXBusinessException` with `MwServerConstants.MerchantNotWallet`. Short-circuiting means `merchantChannel` and `requestTerminal` are only dereferenced when the matching flag is on. I'm not adding null checks there, so a service that turns a flag on must have those loaded. That is worth a look in each service. A UPG merchant on a service without `AllowCallUPG` falls through to PWMS or `ExecuteInternal`. Services that override neither hook behave exactly as before.

Wallet and UPG calls go through message adapters, and each one needs the communication log id, the host, and the caller's merchant, terminal and channel. So I'll add a protected `FillAdapterData` helper instead of copying those assignments around. I'll also add a public `PWMSTxnId` so a service can expose the wallet transaction id it produced, which `SendM2MRes` already carries. This needs `SOLRANEX.Adapters`, `SOLRANEX.HostsCommunicatorEngine` and `System.Reflection` usings. The actual wallet services probably override these hooks in files of their own.

Tests should pin down the following. A service overriding only `ExecuteInternal` still runs it. A PWMS-overriding service with `ValidatePWMS` on and a merchant lacking a wallet account throws `MerchantNotWallet` and never calls the host. The same applies to `CheckDigitalQrTerminal` with a non-QR terminal. A service overriding both hooks goes to UPG only for UPG merchants with `AllowCallUPG` true, and to PWMS otherwise. Overriding in an intermediate base class is detected.